In the Epas protocol handler, a single exception from any event handler kills the event loop thread. After that, sends, receives and timeouts just pile up unprocessed until the next Initialise. The loop should log the failure and carry on with the next event, so one bad event cannot stall the session.

Right now HandleEventLoop calls WaitForEvent and then HandleEvent inside one outer try. Any exception thrown by a send, receive, timeout or connection-closed handler drops out of the while (keepRunning) loop into the outer catch, and the thread ends. Events keep arriving in the queue, but nothing consumes them until Initialise starts a new thread, and that thread drains them as stale. One faulty message therefore silences the whole connection.

I'll wrap only the HandleEvent call in its own try/catch that logs through logger.Error and keeps looping. WaitForEvent stays outside that inner catch, so a failure there still reaches the outer handler and stops the loop. Handlers may leave session state half-updated after they throw, and the loop now continues from that state. The Gpa protocol has the same loop and gets the same change. The summary comment has to say that handler exceptions are logged and the loop continues. A test should queue an event whose handler throws, followed by a normal event, and check that the second one is still handled and the error is logged.